On the Ticketing page running under Mono, clearing the customer or asset fields leaves the customer and asset history lists empty. After that, the next history load renders its rows wrongly, outside the list's layout. Clearing should hide the old history, and later loads should display normally.

Today the clear routines reset lstCustomerHistory and lstAssetHistory by setting DataSource to null and calling DataBind. Under Mono's ListView, once a control has been bound to zero rows, it drops its layout template. The next real binding then puts the rows into a layout that is no longer there, so the history renders broken. The cause is binding to nothing, so I'll avoid that binding entirely. Clearing will set Visible to false, and I'll leave a comment saying why the empty bind isn't used. Swapping null for an empty table wouldn't help, because it is still a zero-row bind. Switching to a different control would be far more churn than this needs.

Hiding has a consequence: every place that binds real tickets to either list now has to set Visible back to true before DataBind. Otherwise a later load stays invisible. I need to check all binding sites for both lists. A test should clear the fields, then load a customer and an asset, and confirm the rows render inside the expected layout.